Google Play sign-in never succeeds. Even when Play Games authentication completes and a server auth code comes back, the controller reports a login failure, so players cannot log in or link their Google Play account. The auth code should go on to the login or link flow that was chosen before authenticating.

Right now OnAuthenticationSuccess logs whether the server auth code and the ID token arrived, then logs "Fail for testing" and calls OnLoginFailure unconditionally. The doc comment even says so: authSuccessCallback is never invoked, so DoLogin and DoLinkFlow can never be reached from this path. This looks like a leftover testing stub that short-circuits the whole flow.

The fix is to drop the forced failure and pass authCode to authSuccessCallback, which is presumably set to DoLogin or DoLinkFlow before authentication starts. I'll update the summary comment to describe that handoff. One edge case is that authCode can still be empty even on "success". I'm not adding a guard here, and whether DoLogin and DoLinkFlow cope with an empty code still needs a look. It's also worth checking that authSuccessCallback is always assigned before authentication, or this will throw. A test should confirm that a successful authentication invokes the chosen callback with the exact code received and does not call OnLoginFailure.